The wholesale payment image upload endpoint saves any non-empty file to StaticFiles/PaymentWholesale, whatever kind of file it is. It should accept only image files, as the other image upload endpoints are meant to, so that arbitrary file types do not end up in that served folder.

Right now the handler checks only that imageFile is not null and that its Length is above zero. It then builds a GUID-based name, keeps whatever extension the client sent through Path.GetExtension, and writes the file into StaticFiles/PaymentWholesale. The rest of the name comes from the server, but the extension is the client's. I am adding the same extension gate to several controllers, so I'll use the shared UploadFile helper from Melbera.CrossCutting with its Images list rather than writing a local check here. That needs the using directive in this file.

The check goes into the existing condition. A file with a rejected extension then takes the same branch as a missing or empty file, and the caller gets the existing failure response with no new error path. I still need to confirm how HasExtension treats uppercase extensions and names with no extension. A test should show that a valid image is stored, and that a non-image name such as one ending in .exe or .html is refused and writes nothing.